The concrete loader script, like several vehicle component scripts beside it, is full of redundant casts: wrapping the particle system in casts before truth tests, casting it to a component to reach its game object, and widening a cost value before comparing it to zero. This clutter makes simple logic hard to read and review. The code should read as ordinary, idiomatic Unity C#, while the loader's runtime behaviour stays exactly the same: money checks, particle handling and filling.

Today WbConcreteLoader tests its particle system with a double cast through Object and then bool. It reaches the game object through a Component cast. It compares fillupCosts after casting it to double. None of this changes what the code does. particles is probably a ParticleSystem, which already derives from Component and UnityEngine.Object, so its gameObject property is reachable directly. A bare truth test on it still goes through Unity's implicit bool operator, so a destroyed or missing particle system still counts as false, as it does now. If fillupCosts is a float, comparing it to the 0.0 literal promotes it to double implicitly, so the zero-cost early return behaves identically.

I am only stripping the casts. I am not reworking the control flow. The loader still stops particles when money is exactly zero. It still stops them every frame and restarts them only while actually filling. Cost still gathers into costDue, and the offset is still added unrotated. Replacing the truth tests with explicit comparisons against null would also work, but a plain truth test is the usual Unity idiom. It matches the rest of this cleanup, where the flow component, mesh merger and block components get the same treatment.

The main risk is losing Unity's destroyed-object semantics. That would happen if a truth test ended up on a type that does not derive from UnityEngine.Object, so I'll check the declared type of particles. A test should cover three cases. With no particle system assigned, Start, OnDisable and Update must not throw. With one assigned, it is deactivated on start and on disable. Filling with zero and positive fillupCosts should charge money exactly as before.